The First Year Members report still builds its bowler filter with the generic "Bowler" type and a reprint option with no tab setting. Other reports are moving to per-report filter and reprint choices. This report should do the same, with default bowler criteria and a report-filter reprint tab.

Right now the constructor creates the bowler filter with BowlerFilterType.Bowler and builds ReprintOption with no arguments. It does this before InitializeReport, which adds the filters to ReportFilters. Several other reports are being updated at the same time. Each that builds a bowler filter now passes its own BowlerFilterType, and ReprintOption takes a ReprintTabOptions value, so each report with a reprint option states which reprint tab behaviour it wants. Leaving this report on the old Bowler value and the bare constructor would keep it out of step, and it probably would not compile once those forms go.

For this report I pick BowlerFilterType.Default and ReprintTabOptions.ReportFilter, since it is a general association listing. I leave everything else as it is: the "Bowler Criteria" tab name, the first-year member and average filters, and creating the filters before InitializeReport. A test should build the report and confirm that ReportFilters has a bowler filter of the Default type and that the reprint option uses the ReportFilter tab setting.